Two logging methods in the CydaRia.Core namespace declare `bool result = false;` with a stray extra semicolon after it. The code compiles, but the empty statement is noise and analyzers flag it. The goal is to remove it so the logging code reads cleanly, with no change in behaviour.

Both methods start the same way. If `thisLogInfo.enabled` is false they return true. Otherwise they declare `result` as false and, when `pathAndFile` is not empty, append a timestamped line to the file. In the first method the declaration ends in "; ;" and in the second in ";;". The second semicolon in each is an empty statement. It does nothing, but it looks like a typo and draws warnings. This fits the wider cleanup going on alongside it: a redundant nested assignment to `rootUrl`, a `? true : false`, needless temporaries, and a comment typo.

The fix is to delete the extra semicolon and nothing else. I am leaving the `result` logic, the string-versus-String inconsistency and the formatting of the timestamp alone so that this stays a purely cosmetic edit. Nothing outside these two declarations needs to change. No test should see any difference: the logging output and the return values stay the same, so existing tests should pass as before.